The quaternion/rotation helpers are hard to read. In GetRotationByDirection the working vectors are named rvec, vRy and vRx, so it is unclear which becomes Right and which becomes Up. GetYaw also keeps a throwaway temporary. I want the names to say what each value is so the math can be checked against its comment. Results must not change.

GetRotationByDirection nudges the direction down by 0.01 on Y and normalizes it. It crosses that nudged vector with the direction to get the vector it assigns to Right, then crosses that result with the direction to get Up. Forward stays the given direction. The names fight the meaning. vRy ends up as Right and vRx as Up, which reads as if the axes were swapped. The comment above already describes the vectors in terms of the offset vector, Right and Up, so I'll rename them offDirection, right and up. That way the code matches the comment word for word.

GetYaw stores the asin argument in a local called test that adds nothing, so I'll pass the expression straight to Math.Asin. This is purely a readability change. The cross-product order, the normalizations, the 0.01 offset and the matrix assignments all stay as they are, so outputs should be bit-for-bit identical. A quick test comparing Forward, Right and Up for a few unit directions, and GetYaw for a few quaternions, against values computed the same way before the renames should confirm that nothing shifted.